The dependent composition labelled "Comp.:-H4O2" in the modification table subtracts CH2 rather than H4O2. Any mass or formula computed for that modification is therefore wrong. The entry should remove exactly H4O2, as its name says, so the results match the labelled chemistry.

The table builds each DependentComposition from a display name, an added Molecule, a removed Molecule and a DepModType. For the neighbouring entries the removed formula matches the text after "Comp.:-": "-CH2" removes CH2, "-CH4" removes CH4, and "-C5H9O4N" removes C5H9O4N. The "Comp.:-H4O2" entry breaks this pattern by passing new Molecule("CH2") as the removed part. That looks like a copy-paste slip from the line above. As a result it duplicates "Comp.:-CH2" in effect, and any mass delta computed from it is off.

The fix is to change the removed molecule to H4O2 and leave the name, the null added part and DepModType.Unknown as they are. I considered renaming the entry to fit the CH2 formula, but the label is what users pick by and what the remaining entries follow, so the formula is the part to correct. A test should check that the "Comp.:-H4O2" entry's removed molecule has the composition and mass of H4O2, and that it differs from "Comp.:-CH2".